Several StaticAssist source files carry using directives that nothing in them needs. These add clutter, trigger unused-import warnings and make the real dependencies harder to read. The files should import only what they actually use, with no change in behaviour.

This file imports the Microflow detector interfaces namespace under StaticCodeAnalysis.Interfaces.Detectors.Microflow, but probably no type from it is referenced any more. The file still relies on the fixers, the base interfaces, PerformanceBot analytics and the utility namespaces, so only that one directive should go. Removing an unused using is purely a compile-time cleanup, and it is better than suppressing the warning. A sibling file has the same problem with the Page detector interfaces. Another drops Modeler.Common.Entities. A button control moves from the ServiceLocator sub-namespace to the DIContainer namespace itself, which is probably where the type it needs is declared.

The one risk is an extension method or type that quietly resolves through the removed namespace. I still need to check that no type or extension method from it is in use here. If one is, the build fails, and that is the real test. No behavioural test is needed. A clean build with no new unused-import warnings in these files is enough.